In expressions like "(a + b) - c", the expression parser wrongly treats the minus after a closing bracket as a unary operator. Such expressions are then parsed incorrectly. A right bracket should end an operand, so a following operator is binary. The parser's recorded position should also reflect the closing bracket, so that later decisions and reported positions stay correct.

Right now the operator handler decides whether an operator is unary by checking only whether State.Current.Previous is an Operator. A right bracket is an Operator too, so after ")" the next "-" gets OperatorCapacity.Unary and is pushed without reducing the stack. That is wrong, because a closed bracket group acts like an operand. I'll narrow the condition with a pattern match so that a previous operator with OperatorType RightBracket does not trigger the unary case. Other operators, including a left bracket, still make a following minus unary.

There is a second issue. After ProcessRightBracket I don't think the current state's position ever moves to the bracket itself, so Previous may not point at the ")" when the next operator arrives. To fix that I'll call ChangePosition with the bracket after processing it. ChangePosition is private on the nested state class, so it has to become public. Tests should cover "(a + b) - c" as binary subtraction, "a * -b" and "(-a)" as still unary, and nested cases like "((a)) - b".